The game always builds the level of the player's current place on the global map. It does this even when a different scene, such as the intro benchmark, is loaded directly. That scene should play its own level instead, so that loading it by name reproduces its content. The game's own scene should keep playing the player's place.

Right now, after GlobalWorldController.Initialize(saveModel), the manager calls CreateLevel with the PlaceData of PlayerController.CurrentPlaceOnGlobalMap, whatever scene is active. The host can now load a scene by name, and scripted scenes load a named next scene when their last event finishes. With the current code, any such scene that has its own entry on the global map still gets the player's saved place built into it. The scene name is the natural key. I'll look it up in GlobalMapPlaceManager.GlobalMapPlaces using SceneManager.GetActiveScene().name. When a place with that name exists, its PlaceData is used. Otherwise I fall back to the player's current place.

Using TryGetValue with a null fallback keeps the normal "Game" scene unchanged, as long as no place shares its name. That probably needs a check against the place keys. I'd rather not add a flag to the save model, because the scene already says which place it is. A test should load a named scene on a fresh data folder and check that the level that comes up is that scene's place. Loading the default scene should still give the player's current place.